Every ABRASF provider class, Tinus among them, repeats the same boilerplate. It names itself as the generic argument, implements the profile interface, and builds the same version/synchronous object by hand. Providers that share a profile should just declare which profile they use, so each class keeps only what is special to it.

Right now Tinus inherits ProvedorAbrasf(Of Tinus), implements IPerfilAbrasf, and has a Perfil() that returns New AbrasfWs("1.00"). Recife, Salvador, SpeedGov, Thema, Resende, SemutWs and SaoJoseDosPinhais do the same with "1.00". Mga and SigIssWebWs pass "2.03" with True, and Primax passes "2.04" with True. That is three profiles written out many times. My plan is to make the generic argument a small profile type, for example AbrasfV100, AbrasfV203Sincrono or AbrasfV204Sincrono, and let the base class ask that type for its AbrasfWs. Keeping a per-class Perfil override would leave the duplication where it is.

Tinus keeps its shadowed GerarXml, which calls Ws().GerarLote with the substituted RPS. I only need to confirm that Ws() still resolves through the new base. I also need to check that providers sharing a profile type do not end up sharing any static state. Thema and Resende also lose their 1.00 cancellation shortcut, so I should look at who calls it. A test should check that Tinus's Ws() reports version 1.00 and is not the synchronous flavour.